The loadout-granting trigger and the nearby item classes are cluttered with redundant casts, such as explicit bool casts on Unity objects and casts to Component or to a type the value already has. Clean these up for readability, with no change in behaviour.

The trigger checks `(bool)targetEntity` before handing out the loadout. The comment above it already explains that Unity's bool conversion on a UnityEngine.Object is false for a destroyed object as well as for null. The implicit conversion in a plain `if (targetEntity)` calls the same operator, so the cast only adds noise. The same holds for `((Component)targetEntity).TryGetComponent<EntityInventory>`. If targetEntity is a Component subclass, the upcast is pointless, and TryGetComponent resolves the same way without it. I probably still need to confirm the declared type of targetEntity so that the call binds to the Component method and not to some other overload.

I'm applying the same cleanup to the sibling files. That covers the `(bool)` checks on healthBar, weaponCartridge and the InventoryItem owner chain, the `(ShelfMode)mode` cast on a value that is already a ShelfMode, and `Inventory as EntityInventory` where Inventory is probably already typed as EntityInventory, which needs a check. I'm leaving the null-versus-destroyed semantics alone. No new test is needed beyond existing behaviour: a destroyed target should still receive nothing, and the player should still go to its own Inventory before the EntityInventory path.